In GPUSettings, the local names are confusing. When the settings are read, a variable called overrideDisable is reused to hold the allowGraphicsConsole value, so it looks tied to one key when it is not. The validator calls its parsed table a vague "obj". Please rename these so the code reads honestly. Behaviour must stay the same. This is part of a naming cleanup across the project.

In the settings loader, the string read from settings["overrideDisable"] goes into a local called overrideDisable. That local sets _alwaysDisableForMac through the exact "1" comparison. The same variable is then reassigned from settings["allowGraphicsConsole"] to set _allowGraphicsConsole. The second use misleads a reader into thinking the console flag is somehow derived from overrideDisable. I could add a second local for each key, but one neutral name like "value", reused for both reads, keeps the structure exactly as it is. The "1" comparisons and the (string) casts stay untouched, so a non-string value still makes the cast throw, and anything other than "1" still leaves a switch off. In the validation method, the Hashtable cast from doc is named obj. I'll call it "table", since every check on it is a Hashtable lookup: unsupportedCards is present and is a Hashtable, then allowGraphicsConsole, then overrideDisable, then it is returned.

These are purely local renames with no signature or field changes, so nothing outside the class is affected. The same kind of cleanup is happening in EncryptedPrefs and PlayerSaveData. A test, if any, should pin down that "1" versus other strings still maps to true and false for both flags. It should also confirm that a document missing any required key is still not returned.